The BrareVik front-end plug-in no longer builds against the current business-logic library. Its key handler still uses the old EPosLibrary key-code names, the extended permission manager, the out-parameter form of the suspended-table lock call, and the old article-adding call with its old enter modes. None of these match what the library now offers. The plug-in needs to compile against the current library and keep doing what it does today. That means the forced transaction comment, the table lock when a suspended table is taken up, the promotion permission check, and adding substitutes for broken articles.

The key handler sets _mandatoryTransactionComment on every key. It is true only when the key is the FUP function, its parameter is the sales-area transaction-rules event, and its secondary parameter is VerifyType.forceComment. Two of those three constants still come from QUAVORIX.FrontEnd.BusinessLogic.EPosLibrary. VerifyType is already taken from BLogic. The business-logic library now declares PosFunctionCode, FunctionKey5Params (with SalesAreaTransactionRules) and VerifyType side by side, probably inside BLogic. So I take all three constants from there, keeping the same condition. One point needs care. SalesAreaTransactionRules is a free value, 3728, that no till function carries, and PosFunctionCode.FUP maps to KeyData.KeyFunction. The comparison is therefore only as meaningful as the key setup that uses those numbers. I keep the check as it is rather than reinterpret it.

When a suspended table becomes the current transaction, the code declares nine locals only to satisfy the out parameters of LockSuspendedTable. The comment already says none of them is read. The library's form now takes just the GUID, the comment string and the operator, and returns the earlier-lock information instead. I call that form and ignore the return value, which matches the current behaviour. I reword the comment so it speaks of returned information rather than out values, and I drop the unused locals.

The promotions case refers to ExtendedPermissionManager.PermissionCode.ActivateDeactivatePromotions, both in the case label and in CheckPermission. I switch both to PermissionManager.PermissionCode. They have to change together, or the case could match one code while the check tests another. It still needs a look that ActivateDeactivatePromotions exists on PermissionManager with the value the rest of the plug-in and the stored permissions expect. The resource key "RestaurationFRActivateDeactivatePromo" stays as it is.

For the substitute of a broken article, AddArticle now takes the BLogic instance first. The scanEntered enter mode has no counterpart I can rely on. The plug-in adds the article itself, nothing is scanned, and the guest-tally code elsewhere in the plug-in is moving to EnterMode.Manually for the same reason. So I use Manually here too. The custom field "rf-substituted-article-id" is still set before the item event is raised, so handlers still see it. That part stays untouched.

Other files of the plug-in need the same move: item types, printed statuses, ProcessPopup, CheckTableLock, DeleteWithRetry, and the menu-component check. Any remaining EPosLibrary or ExtendedPermissionManager references elsewhere still need a search. For tests, I want to pin down these points:
- A FUP key with the transaction-rules parameter and the forceComment secondary parameter sets the mandatory-comment flag, and any other key clears it.
- Taking up a suspended table still locks it for the current operator.
- The promotions key is refused without the permission.
- A substituted article carries the broken article's ID in its custom field and is entered as Manually.